In the FileDeleter settings helper, settings are read from the settings list in whatever web the page context points at, but SaveSettings writes them to the list's own web. When the two differ, saved settings don't show up. Reads should use the same web as saves.

Right now the settings-reading helper builds a SettingsListItem, then does its work inside RunWithElevatedPrivileges. It does this in a new SPSite opened from SPContext.Current.Web.Url, then calls GetSettingsList on the elevated web. The comment does not mention that this differs from SaveSettings, which goes through the list's ParentWeb. So if the list belongs to a different web than the current context, for example a subweb, the read and the write hit different settings lists. A user saves settings and never sees them again. The read may even create a fresh, empty settings list in the wrong web.

The fix is to open the elevated SPSite from list.ParentWeb.Url. The list is already at hand, and this matches SaveSettings. I considered switching SaveSettings to the context web instead, but the list's web is the correct owner, and the FileCopyMove helper gets the same alignment. The elevated site is still reopened inside the delegate so the elevated identity applies. I should check whether OpenWeb with no argument returns the intended web when the URL points at a subweb. A test should save settings for a list in a subweb, then read them while the context points at another web, and get the same values.